Board code stores tile states in the `gdesc` grid as bare integers such as 1, 2 and 3, right beside `grid[x, y].Type`, which is set with named `TileType` values. Nothing says which number goes with which tile type, so the numbers are hard to read and can drift from the enum without anyone noticing. The aim is for every such write and check to state plainly which tile type it means, with the board behaving exactly as it does today.

In the piece-clearing branches, each case first sets `gdesc[x, y]` to a literal 1, 2 or 3. On the next line it sets `grid[x, y].Type` to `TileType.TodoNormal`, `TodoStrong` or `TodoExtraStrong`. The ice-breaking path under `case GemDesc.ICE` also writes a literal 1 and then switches the tile to `tileTodoNormalMaterial`. So the numbers are meant to mirror the enum, but the code never says so. Anyone changing `TileType` has to know to hunt for bare integers too.

I will replace each literal with a cast of the matching `TileType` member, for example `(int)TileType.TodoNormal` in place of 1. This only keeps behaviour if the enum's underlying values really are 1, 2 and 3 for those members. I still need to check the `TileType` declaration before I rely on that. The ice case then writes the same value that the first clearing branch assigns to `Type`.

I am not changing `gdesc` into a `TileType[,]`. That would touch every read, and `gdesc` is also compared against `GemDesc` constants such as `GemDesc.ICE`, so the fix stays small. The tile-material setup in the other partial `Board` file needs the same treatment: its checks against 8, 6 and 7 become `TileType.Stone`, `Ice` and `Ice2`. A test should clear a normal, a strong and an extra-strong todo tile and break one ice tile. It should then assert that `gdesc` matches the integer values the bare literals gave before, and that the materials are unchanged.